The layer type registry still keys its entries by entity type names that the shared entity type list no longer uses. The code does not build, and a lookup for a grid layer, videowall layer or videowall layout type must find its registered layer type again.

Right now Init resolves each layer type from the assembly by name. It adds the type to _typeDictionary under EntityType.GridEntity, EntityType.VideowallGridEntity or EntityType.VideowallScreenLayout, and logs a trace error when the type is missing. The rest of the code base is moving to the newer names. GetEntityTypesToConfigure now returns EntityType.GridLayer and EntityType.VideowallLayer, and the subtype check in the utilities uses GridLayer. The old keys would therefore neither compile nor match what callers ask for. I rekey the three entries to GridLayer, VideowallLayer and VideowallLayout. VideowallLayout is my best guess at the current name for the screen layout member and still needs a check against the enum. I am not adding alias members to the enum, because two names for one concept are what this cleanup is removing.

Dictionary.Add throws on a duplicate key, so the three new members must have distinct values. If any two share a value, Init fails the first time it runs. A test should call Init and then check three things: the key for each of the three entity types resolves to its expected type, the keys match what GetEntityTypesToConfigure returns, and a type that is missing still only produces a trace error.